When a Type object is passed as a value to be formatted, the output lists all of the Type's public properties instead of naming the type. That makes the text long and unreadable. A Type value should appear as just its name, as scalars do.

FormatValue treats any non-string IEnumerable as a bracketed list. Anything else is printed with Convert.ToString under the invariant culture only when it is nested or a ValueType; otherwise it goes to FormatItem(value, true) and is rendered as {its public properties}. A System.Type is a reference type, so at top level it gets expanded property by property. Some of Type's property getters probably throw for ordinary types, which would make this worse than just noisy. I will add a Type check next to the ValueType check so a type prints through Convert.ToString, which gives its full name. I prefer this to a broader rule, such as treating every object that overrides ToString as scalar, because that would change how entities are rendered. I will update the summary comment to match.

One edge case needs a look. A list of Types goes through FormatItem(i, nested) for each item, not through this branch, so I need to check whether FormatItem already treats Type as scalar. A Type that is nested is already printed as it is. A test should pin down that a top-level typeof(string) formats as "System.String". It should also check that a plain object at top level still expands to its properties.